The Mekorma MICR dictionary wrapper classes, which expose Dexterity functions and procedures on forms such as "ME" (Launch_GetProductPosition, ParseFileName, GetCompanyDbName and others), reach the dictionary root through an instance-qualified reference everywhere. That ties every wrapper to having its own instance copy of the root. We want the wrappers to refer to the root in a way that works whether it is held per instance or shared across all wrappers, so the dictionary wrappers can build against one common root. Every call must keep resolving the same script and marshalling the same arguments.

In this file, each wrapper's Invoke method builds an Argument array. Slot 0 holds the result field. The remaining slots hold the parameters, converted through this.root.PrimitiveToArgument, this.root.ArrayOfPrimitivesToArgument, or ToArgument on the MeLaunchFileTempTable. The method then calls WrappedScript.Invoke and copies values back into any field that is not anchored. Each WrappedScript getter looks its script up by name through this.root.Dictionary.Forms["ME"].Functions. The scripts named there are Launch_GetProductPosition, Launch_IncrementProductCount, Launch_LoadToMemory, Launch_RemoveObsolete, ParseFileExtension, ParseFileName and GetCompanyDbName.

The trouble is the explicit this qualifier. It only compiles while root is an instance member. The same qualifier shows up in the ME_Global_Setup procedures, in the ME_CheckFormatLib WarnOfMissingStubFile wrapper, and in the MICR functions such as UpdateFileNameInArchive and UpgradeHelper_GetEFTComment. So this is about how every wrapper reaches the root, not a quirk of one file. If root is made shared, probably static in a common base or containing class, then every this.root becomes a compile error. I still need to look at where root is declared and how it is initialised to confirm that is the direction.

The change I want is to drop the qualifier and write plain root at every use. C# resolves an unqualified name to either an instance or a static member, so one spelling works whichever way root ends up declared. I considered two alternatives. One is qualifying root with a type name. The other is adding a local or instance property that forwards to it. Both would couple every wrapper to a particular declaring type or add indirection across dozens of near-identical classes. A bare name is the smallest edit and keeps the generated-style shape of the wrappers intact. I am leaving this.WrappedScript alone, because WrappedScript is a protected override and genuinely an instance member.

There are edge cases to check. A local variable or parameter named root would shadow the member. None of the Invoke methods here declare one; they use funcArgs, result, format, messageArgs and the inParam/outOptionalParam names. ParseFileExtension validates that inParam1.Length is 100 and throws an ArgumentException otherwise. That check does not depend on root and must stay exactly as it is. The write-back paths for result and outOptionalParam2 read from funcArgs by index and are untouched too. In the MICR helper file, the DexUtility using alias looks unused once this cleanup is done, so I can remove it there. I should confirm nothing else in that file relies on it.

Beyond this file, every wrapper that touches root needs the same treatment, or the build will break in whichever file is missed. That covers the ME_Global_Setup procedures and functions, the check-format library, the MICR helpers, and probably further wrapper files. A project-wide search for "this.root" should come back empty afterwards. It is also worth checking that whatever assigns root still runs before any wrapper is invoked. This matters most if the member's lifetime changes from per instance to shared.

There is no behaviour change to assert, so a test should pin down equivalence. It should check that each WrappedScript getter still resolves the script by the same form and function name. For one representative function, such as GetCompanyDbName or ParseFileName, it should check that the result comes back through slot 0. For ParseFileExtension, it should check that an array whose length differs from 100 still raises ArgumentException with the parameter name inParam1. A compile-level check that no wrapper refers to root through this would also guard against regressions.